Enemies built by the test scene setup give no visual feedback when they are hit, because their skin and clothing renderers are not set up for the hit flash. Test-built enemies should flash when struck and then return to normal, so that hit feedback can be covered by the gameplay tests.

The enemy builder currently gives each NPC its mainObject, animator, animationDetail, health, death effects and shadow, but never assigns the blink-on-hit fields. That leaves the hit-flash logic in the NPC, which probably swaps renderer materials, with nothing to swap. I'll add two SkinnedMeshRenderer children under the model, "Body" and "Clothes", using the existing Prefab and Add helpers. In the same assignment I'll store each one's starting materials as the "Original" arrays and give the flash arrays distinct names. A small local function that creates one named Material keeps the four arrays short and easy to tell apart. I'm using names rather than colours because a test can compare them as plain strings.

The fight helper in the tests has to change so it can look at every frame. Right now it does a single Tap and then Play.Frames(6). I'll replace that with individual Play.Do steps and an optional watch callback that runs after each one. The killing test can then read both renderers' material names every frame. It should pin down that "Skin Flash+Cloth Flash" appears at some point, and that "Skin+Cloth" is back two frames later. That assumes the blink lasts about that long, which still needs a look in the NPC code.